The square quick preview spills out of its 380x190 box when the map image is wider than tall but less than twice as wide, for example 400x300. It should always fit inside the box and keep the image's aspect ratio.

The preview box is 380x190, a 2:1 shape, but the branch choice treats it as square. It compares `DAMapImage.Height >= DAMapImage.Width`. So any image that is even slightly wider than tall goes to the width-bound branch, which fixes the width at 380 and scales the height. For 400x300 that gives a height of 285, well past 190. The right test is the box's own ratio. If the image is no wider than twice its height, height is the limiting side and it should be pinned at 190. Otherwise width is pinned at 380. So I compare `2 * Height >= Width`. Both branches and their Math.Ceiling scaling stay as they are.

At exactly 2:1 the height branch gives 380x190, which still fits. For 400x300 the result is 254x190. I update the comment with that example. A test should open a map whose square rendering is 4:3, such as the 4x3 map drawn as Square at 32x24. It should then assert that QuickPreviewPicBox.Image is 254x190 and not 380 by something taller than 190.